The test helper that dismisses modal dialogs can only close them with a given result. Tests of the mail-merge insert dialogs need to fill in the dialog's boxes first, such as the FRAGE answer or a database source and query, the way a person would before confirming.

MessageBoxes runs a timer. On each tick it walks the open forms, skips those that are not modal, records each form's text in Texts, and sets DialogResult from the queued answers, falling back to OK. Nothing can touch the form's controls before it closes. So a dialog like "Datenbank einfügen" closes with empty ask boxes, and the add-in probably has nothing useful to insert.

I'm adding an optional Typing callback of type Action(Of Form), run on each modal form just before its DialogResult is set. Keeping it a plain delegate means the helper stays unaware of particular dialogs. The tests supply a Typing helper that fills ask0, ask1 and so on by name through Controls.Find, searching recursively. If Typing is Nothing, behaviour is unchanged. The same action runs on every dialog in a test, so boxes that don't exist are just not found. Tests should pin down that the inserted fields now carry the typed answers.